When a user opens Settings and types something that is not a number into the Account ID field (say "pilot"), the app probably keeps the previous account ID. That leaves the device silently tied to an account the user meant to replace. The stored account ID should instead be cleared, and the Account ID dialog should stay open rather than moving on.

Just above, the settings test enters a valid ID, expects AccountID to be 3305, and expects the "Sync Settings Changed" dialog. Nothing covers a non-numeric entry. The test name I want states the rule I care about: an ID that fails to parse must not leave the old one in place. A fresh device seeded with 3306 makes that easy to check. After clicking SettingsRow and typing "pilot" into account_id, the dialog title should still be "Account ID" and AccountDevice.Settings.AccountID should be 0. Checking only the title would miss a stale 3306, and checking only the ID would miss the flow jumping ahead to the sync-changed step.

Using 3306 here collides with the MyAccount test in the WcfServer collection, which seeds the same ID. Tests across the suite seem to give each case its own account number, probably because server-side or shared state is keyed by it. So I move MyAccount to 3307, in both the Fresh call and the "Account ID: 3307" text it asserts. The app-side parsing may still need a look to make this pass.